Several identifiers in the GardeMex state machine and event definitions are misspelled: GUIEvents.PausesProtocol, ScreenStates.AutoCalibrateExcute, InstrunctionWaitTimeout, ResumeProtocole and SetTemperatuerTimerWatchDog. The typos make the code harder to search and read, and they invite new code to copy the wrong names. These members should be renamed to their correct spellings across the codebase. Behaviour must not change. In particular, the event string values such as "GUI_PAUSE_PROTOCOL" and "RESUME_PROTOCOL" must stay exactly as they are, because transitions match on them.

Right now the running screen moves to the pausing screen on GUIEvents.PausesProtocol. The protocol status code sets pauseTriggerEvent to that same event while the protocol is running. The auto calibration execute screen's entry action switches to ScreenStates.AutoCalibrateExcute, and the instruction-text builder has a case for that same enum member. Nothing here is broken at runtime. The names are just wrong, and a reader looking for "PauseProtocol" or "Execute" won't find them.

I'll rename the declarations and update every reference in one pass: PauseProtocol, AutoCalibrateExecute, InstructionWaitTimeout, ResumeProtocol, and the SetTemperatureTimerWatchdog property. The property rename also means changing the caller that sets its DueTime. I considered keeping the old names as obsolete aliases, but the risk is low enough to rename outright. The string values stay the same, so anything that matches on event strings keeps working.

There are two edge cases. First, the TC-side ResumeProtocol becomes the same identifier as GUIEvents.ResumeProtocol, but the values differ ("RESUME_PROTOCOL" vs "GUI_RESUME_PROTOCOL"). The doc comment already warns about this, so callers must still qualify the class. Second, the enum rename keeps its ordinal position, so any numeric use is unaffected. I should grep for string uses of the old enum name, for example in resource keys or persisted settings, because the compiler won't catch those. A test should check that pausing a running protocol still reaches pausedScreen through pausingScreen, and that the auto calibration execute screen still shows its point and status text.